The volume adjustment overlay, like several other audio-timed components, is full of casts that convert values to the type they already have. Examples are `(int)AudioEngine.VolumeEffect` and `(int)AudioEngine.Time`. This clutter hides what the code actually computes and draws redundant-cast warnings. Please tidy these spots so the arithmetic reads plainly. Volume stepping, clamping to 0–100 and the progress bar target must behave exactly as they do today.

In the volume component, the `CurrentVolume` getter casts `AudioEngine.VolumeEffect` and `AudioEngine.VolumeMusic` to int but returns `AudioEngine.VolumeUniversal` with no cast. That inconsistency suggests all three are probably already ints, so the first two casts do nothing. The progress update computes its target as `(float)((int)(CurrentVolume)) / 100f`, which is a double conversion on a value that is probably int already. The adjust path likewise casts each volume to int before adding `adjust` and clamping with `OsuMathHelper.Clamp` to 0..100. The same kind of no-op cast sits elsewhere: on `AudioEngine.Time` in the menu and clicker code, on byte colour channels, and on texture widths passed to `Math.Max(1f, ...)`.

I am dropping the casts rather than reordering or rewrapping the expressions. The aim is readability without touching behaviour. Before removing each cast I still need to confirm that the property really is int. If any volume were a double or float, removing `(int)` would stop truncation and change both the clamp input and the progress target. The division stays a float division because the divisor is `100f`. The setters keep their `(int)trueVal` casts, since `trueVal` is a double. `(byte)` is dropped from the menu's colour channels too, since `tint.R`, `tint.G` and `tint.B` are already bytes, and the volume path has no `(byte)` casts.

A test should cover a few cases. Stepping each volume type up at 100 and down at 0 should stay clamped. The progress target for a volume such as 37 should come out as 0.37f. The menu's `localAbs % loopLengthMs` values should match the values produced before the cleanup.